The system info the server returns reports the default executor as a free-form string, so clients have to parse and compare text. They also can't tell "no default configured" apart from an empty value. It should carry the actual provider type, and be absent when none is set.

SystemInfoDto exposes DefaultExecutorType as a string that defaults to string.Empty, even though the value really names an AI provider. That loses type information across the Orleans-serialized boundary. It also makes an unset default look like an empty name. I want to type it as a nullable AIProviderType from CalsaBex.Models, which means importing that namespace. Null then means no default is configured. I keep Id(4) so the slot doesn't move. Since the member type changes, though, stored or in-flight payloads from the old shape probably won't read back cleanly, and that still needs a look.

Whatever fills in SystemInfoDto now has to map the configured value to the enum instead of copying a string. I also need to decide what happens when the configured name doesn't match any provider. Leaving it null seems better than throwing. Separately, DocumentSubjectThemesConfiguration stops depending on the DTO namespace and uses its own theme configuration type, so something has to map configured themes into DocumentSubjectThemeDto too. Tests should pin a configured provider coming through as the right enum value, plus null for missing or unrecognized configuration.